In the player's scene descriptions, the recorder component `TalnoRex.GlobalRecordMark` is listed as a controller in both the login scene and the later main scene. It actually lives on the persistent GlobalControl object. It is started at login and then reused by every later scene. Because the descriptions place it on the controller, the recorder is modelled in the wrong place and appears to be owned twice. The descriptions should show that it belongs to GlobalControl, which also carries an AudioSource, so each scene shares that one recorder.

Right now both scene entries put "TalnoRex.GlobalRecordMark" in the Controller array, next to CoreEngine, UnityEngine.AudioSource and AudioController. Both entries also declare "TalnoRex.GlobalControl" as a root. The controller entry is probably built fresh for each scene. That clashes with how the recorder behaves: it sits on the GlobalControl object that is kept across scenes, it is started during login in GlobalControl.GameStart, and later scenes expect to find that same instance. Listing it under the controller implies one recorder per scene, which is not how it works.

My fix is to take GlobalRecordMark out of both Controller arrays. In the login scene's Children I add an entry "GlobalControl=UnityEngine.AudioSource,TalnoRex.GlobalRecordMark", so GlobalControl is declared there with its AudioSource and the recorder. I only do this in the login scene because that is where GlobalControl first comes into being. The main scene already lists GlobalControl under Roots, so it should pick up the recorder from the surviving object. I still need to check that the Children syntax attaches components to a root-level name the way the other "X=Comp,Comp" entries do. I'll add a comment in Chinese explaining why the recorder lives there, in keeping with the file.

One edge case: the main scene may need to resolve GlobalRecordMark without going through login first, for example when started directly. I need to check whether its Roots entry is enough in that case. A test should confirm that after login there is exactly one GlobalRecordMark, found on GlobalControl, and that the main scene reaches that same instance rather than a new one on the controller.